When two requests fail at the same moment, both try to append to the shared error log file at once. One write can throw because the file is in use, or the entries can get mixed up. Errors should always be logged, one whole entry after another, even when failures happen together.

Today AddToLogFile maps the ErrorLogFile setting to a path and makes sure the folder exists. It then calls File.AppendAllText with the timestamp, the message, both notes and ex.ToString(). Requests run on separate threads, so two exceptions at once mean two appends race on the same file. AppendAllText opens the file for its write, so the second caller can probably hit an IOException inside the logger, and its entry is lost. The report page's catch blocks already log the ThreadAbortException from Response.End and now rethrow it, so exports keep logging under load.

The simplest fix is one Private Shared ReadOnly lock object, with SyncLock around the append. Only writers in this process are serialized, which fits a single web app owning the file. Retry loops or a logging library would be more than this needs. The path lookup and CreateDirectory can stay outside the lock. A test could log from many threads in parallel and then check that every entry is present and whole.